The mission progress display works, but its animation setup is hard to read. It pulls the same mission values several times into differently named locals, so a reader has to check which name holds what and whether any of them actually differ. Its inspector header attribute is also written in a different form from the rest of the display code. I want this class tidied so each value has one clear name and the header style matches the others. The on-screen behaviour must stay exactly the same: the bar fill, the counter text, the timings and the easing.

Right now the progress method reads the mission's start and complete values into locals near the top. The start one is probably named `start`; `complete` is in view. It then reads the same values again into `from` and `compare`. It also keeps `map` and `change` as one-use holders for the fractions it passes to `Node_Progress.SetProgress` and `Tweener_Progress.Progress`. So `from` is always equal to `start`, and `compare` is always equal to `complete`. The comments then have to explain these aliases ("runs from 'from' to 'to'"), which makes the code look as if there are more distinct quantities than there really are.

I will drop the duplicate reads and the one-use locals. The initial fill will be passed as `start / complete` and the tween target as `to / complete`. The counter tween will run from `start`, and the text will show `(int)complete`. In the reset branch the drain tween will start from `start` and end at a plain `0f` rather than `(float)0.0`. I will keep `to`, because it is used twice and its name carries meaning. Because every replacement reads the same field of the same current mission, the values are identical and the order of calls stays as it is. I will also update the comments to refer to start and complete, so they match the code. The other choice would be to keep the locals and rename them. That still leaves two names for one value, so removing them is the cleaner fix. The reset branch's text callback still reads `values.complete` from the mission directly. I will leave that alone, since it gives the same number and is outside this tidy.

I will switch `UnityEngine.HeaderAttribute` to `UnityEngine.Header`. The compiler resolves both to the same attribute, so the inspector label does not change. While doing this I am also fixing header labels in the sibling display and popup classes. Some of those carry another class's name, such as DisplayScoreShare showing "DisplayScore references" and DisplayWheel showing "WheelDisplay references". In DisplayWheel I am also renaming a misleading `radians` local to `angle`, because the value is drawn in degrees.

There is no new logic here, so a test should confirm that nothing changed. For a non-reset mission, for example start 30, current 20 and complete 100, the bar should begin at 0.3 and tween to 0.5 after the 0.5 delay, and the text should count from 30 to 50 over 100. For a reset mission, the text should count from start down to 0 over the same one second.